Pressing Print Screen in the game does not save a screenshot today. It should write an image into the folder chosen in the settings, creating that folder if it does not exist yet. Each file should carry the date and time in its name, so repeated captures stay apart and can be found easily.

The utility class in Assets.Scripts.Utils currently only works out whether the device is a phone. It does so from the shorter screen side divided by Screen.dpi, and it returns false early in some cases. Nothing in it captures the screen. I want one static helper that takes a directory, makes sure it exists with Directory.CreateDirectory, and hands ScreenCapture.CaptureScreenshot a path built with Path.Combine. The file name is "Screenshot_" plus DateTime.Now formatted as yyyy-MM-dd_HH-mm-ss with a .png extension. Hyphens and underscores keep the name valid on Windows, and CreateDirectory does nothing if the folder is already there.

The edge case is two captures in the same second: they get the same name and the second overwrites the first. That is acceptable for a key press. The keyboard handler still needs to call this helper with the screenshot folder from the settings. A test, probably PrintScreenSavesAScreenshotIntoTheSettingsFolder, should point the settings at a folder that does not exist, press Print Screen, and check that a .png starting with "Screenshot_" appears there.